The Example tool accepts IPhonePlayer as a value for --platform and lists it in its usage text, but iOS is probably no longer a supported target for the driver. The example should accept and advertise only OSXEditor and Android, so users aren't offered a platform that doesn't work.

Right now Main parses --platform with Enum.TryParse into a RuntimePlatform. The value is taken only when it is OSXEditor, Android or IPhonePlayer, and then it is assigned to Engine.Platform. Any other value falls through to the default case, which probably prints Usage and fails. The Usage string lists the same three platforms. Since IPhonePlayer is being dropped as a target, probably elsewhere in the engine as well, the example should stop offering it. I'll take IPhonePlayer out of both the guard and the Usage text so they stay in step. I'm not replacing the explicit guard with a general enum check, because that would accept every RuntimePlatform value.

After this, passing "--platform IPhonePlayer" should reach the default branch like any unknown value. OSXEditor and Android should still set Engine.Platform. A test should check both outcomes. I still need to look at other code and docs that mention IPhonePlayer for this example.